Loading an Intel HEX file accepts damaged records. A record with a wrong checksum is used as is, and a record that is cut short is either skipped or parsed anyway. Corrupt images can then reach the device. Loading should fail on any damaged record instead.

Today LoadHexFile trims each line and silently continues past anything shorter than 11 characters or not starting with ':'. Every other line is parsed for count, address and type, with no check that its bytes add up or that its length matches the declared count. So a corrupted byte goes straight into the image, and a truncated record is either dropped or read past its real data. I still keep skipping blank lines and lines that don't start with ':', so loose text around records is harmless. A record that is too short, or whose length is not 11 plus twice its count byte, makes the load return false. So does a record whose bytes don't sum to 0 mod 256.

Checking the checksum alone is not enough. If a record loses a zero data byte, its sum is unchanged, so the length has to be checked against the count separately. The test should cover both cases. One record has its first data byte overwritten with FF, which breaks the checksum. The other has that zero byte removed, so the sum still passes but the length is wrong. Both must load as false, and the intact file must still load.